The shared test fixture for the "game" collection creates a temporary game folder but never removes it. Every test run therefore leaves stale directories in the temp area. After the collection finishes, that folder should be cleaned up automatically.

GameFixture is the collection fixture for the "game" tests. Its constructor prepares a working folder stored in the static Folder field, loads the game assembly through Game.Load, captures MelonLogger lines into StartLog, and records default values for every entry. Nothing runs at teardown, so the folder outlives the run. xUnit disposes collection fixtures that implement IDisposable once the collection is done. Making GameFixture disposable and deleting Folder recursively there is the natural hook, and I don't need a separate cleanup mechanism.

The setup probably makes Folder the current directory. Deleting the directory you are standing in can fail, especially on Windows, so I first set the current directory to Path.GetTempPath() and then delete. The recursive flag matters because the game will have written files inside. I should still check whether other code keeps file handles open under Folder, since those would make the delete throw. To verify, I'd confirm that the folder no longer exists after the collection completes.